The client has the PaaS service address written out as a literal at every place that posts a request. This happens in the voice views, meeting views, user views and address book views. Pointing the client at a different server means finding and editing each copy, and one that is missed keeps talking to the old host. The address should come from one place that all of these calls share.

Right now each of the two request paths here builds a BaseMOBean and serialises it. It then calls HttpHelper.Post with a full literal URL ending in /api/Paas/GetRsp. The same literal also appears in the meeting view, the user views and the address-book helpers, and the same host and port appear in the file upload path for /api/FileUpload/PostStream. I want the host and port defined once. PublicConst already holds the session-wide values such as Account and Token, so that is probably the natural home for a base address. Each call site then builds PaasUrl plus the path. A per-file constant would only move the duplication around.

The response handling stays as it is in both methods: status "0" with two entries in the first, and exactly one entry in the second. Only the URL string changes. I need to search the whole project for any leftover literal so that no call still goes to the old host. The new value must not end in a trailing slash, or the joined paths will hold a double slash. A test should check that PaasUrl plus the path gives the full endpoint the old code used.